The quiz layout (style) has no notion of a page header banner. Authors can set the page background, a separator, and the text formats, but they cannot give their quiz pages a header with a background image and a logo. The wanted outcome is that a style carries these header images. They should be edited along with the rest of the style, kept when the style is copied, and emitted in the generated CSS. The image files should also be delivered with the quiz output, the same way background and separator images are.

The layout class already holds a background (BKGround) and a separator (Separator) as sub-objects. Each one contributes CSS in the method that builds cssList, gets cloned in the layout's Clone, and has its image copied or written into the multimedia directory by the layout-files routine, which adds the destination name to layoutFiles. A header "jumbotron" fits the same shape, so I'll add a Jumbotron property of type QmakeJumbotron and treat it like its siblings. That means constructing it in the constructor, adding Jumbotron.GetCSS(mediaDir) after the HR CSS, and cloning it in Clone. Without the clone, a copied style would share the header with the original. The style dialog edits a cloned working copy and assigns Jumbotron back on OK.

The jumbotron has two images, background and logo, each with a filename and optional embedded data (BgData, LogoData). I'll loop over both pairs and reuse CopyOrWriteLayoutFile. Each destination name is added to layoutFiles only when the call succeeds and returns a non-empty destination name, so a missing logo or background is skipped quietly. These results deliberately do not feed the isOk1 && isOk2 return value, so a missing optional header image won't fail the build. QmakeJumbotron still needs a Clone and a GetCSS. Serialization of the new property in .xqs and the quiz model probably needs a look too. Tests should check that both images land in layoutFiles when set, that none are added when empty, and that a cloned layout has an independent Jumbotron.